Battle statistics are unreliable. If stat tracking is started again without being stopped first, each hit, block and move gets counted more than once. Basic moves are not tracked at all, so counts such as jumps and crouches can't be trusted. The end-of-battle stats need to be accurate.

Right now StartStatTracking resets battleStats to a fresh BattleStats and then subscribes UFE_OnBlock, UFE_OnHit and UFE_OnMove to the UFE events. Nothing removes an earlier subscription. If StartStatTracking runs twice without StopStatTracking in between, every handler is attached twice, so every event is counted twice. A guard flag would also work, but the simplest fix is to call StopStatTracking right after the reset. Removing a delegate that is not subscribed is harmless in C#, so the first call needs no special case.

The second gap is that UFE.OnBasicMove has no handler. Jump and crouch counts probably come from basic moves. I'll subscribe UFE_OnBasicMove in StartStatTracking and unsubscribe it in StopStatTracking so the two stay symmetric. I still need to check how that handler attributes counts to the player. A test should call StartStatTracking twice, fire one hit and one basic move, and assert that each is counted exactly once.